The HUD progress bars, both the per-row bars in the rhythm bar panel and the "next rank" bar in NextBar, are each built and filled by their own copy of the same code. That copy covers the dark background rectangle, the coloured bordered bar, the left-anchored grow logic that goes from 32 units to full width, and the offset maths. The copies can drift apart, and any visual tweak has to be made twice. I want one shared way to create and fill these bars. Both HUDs should look and behave exactly as they do now.

Right now the rhythm bar's constructor loops over its rows. For each row it makes a BorderedRectangle background from "HUD/BlackBorderedRect", sized WIDTH + 16 by 48, with alpha 0.65. It then makes a coloured bar from "HUD/ProgressBarBorderedRect", sized WIDTH by 32, tinted with colors[i]. Both are offset to the row's y. SetBar clamps value/max into a percentage. It sets the bar's width to 32 + (WIDTH - 32) * percentage and shifts its X offset by -(WIDTH - 32) * 0.5 * (1 - percentage), which keeps the left edge fixed. NextBar repeats all of this almost character for character, at y = -80 with a yellow tint, and runs the same size and offset formulas after computing its own percentage against the target score.

I'll move both pieces into internal static helpers on the rhythm bar class, since the logic already lives there. The first, AddBar, takes the RenderItem to attach meshes to, plus width, y and colour. It returns the coloured bar, because that is the only mesh either caller keeps a handle to. The second, Fill, takes the bar, its full width and an already-clamped percentage. I'm keeping clamping in the callers because each computes percentage differently. NextBar already guards a zero target by falling back to 1. Fill only applies the geometry. I'm passing width in rather than reading a constant, because each class has its own WIDTH, and NextBar's is probably not the same value. A shared base class would be heavier than needed for two call sites. Static helpers keep both class hierarchies as they are. AddBar calls item.addMesh, so addMesh has to be reachable from a static method in this class. I need to check that its access level allows that.

Fill keeps Size.Y and Offset.Y from the bar as it stands, just as the inline code did, so the vertical position set by AddBar survives. At percentage 0 the bar is 32 wide and shifted left by half of (width - 32). At 1 it is full width and centred. Those results match the current ones.

NextBar's constructor and its percentage update switch to RythmBar.AddBar and RythmBar.Fill. Its Quasar.Textures using then goes unused and can be dropped. A test should confirm that, for percentages 0, 0.5 and 1, Fill yields the same Size and Offset the old inline formulas gave. It should also confirm that AddBar adds exactly two meshes, background then bar, with the expected sizes, alpha, offset and diffuse.